Two local variable names in the notification code are misleading. In the toast-display routine, the variable that holds "epKontroleNew" is called as if it were a form name, but the value is actually the namespace in which the toast form class lives. In the routine that loads scheduled items for the active user, the DataSet is named after something unrelated to what it holds. Please rename both so that the names match their real contents. Behaviour must stay exactly the same; the point is readability for future maintainers.

The toast method builds a fully qualified type name by joining "epKontroleNew" and "EpH_ToastNotifikacija" with a dot. It passes that string to FormFactory.KreirajFormu, together with the prefix and the parameter array, which holds the notification and _openToastCount. The prefix is plainly a namespace, yet it is stored in nazivForme, which reads as "form name". Anyone reading the call could easily assume it names the form itself. I'm renaming it to prostorImenaForme and using the new name in both places it appears: the fullNamespace concatenation and the KreirajFormu call. I'm not touching FormFactory's parameter names, because that would reach into another file. It probably deserves a look later to check that its first parameter is also understood as a namespace.

In the scheduled-notification query, the DataSet is called dsNajuzi. That name doesn't describe what it receives: the rows from the command run with @kor_id and a null @zaDatumVreme, of which only the first row is read, with column 0 as the open-calendar flag and column 1 as the message. dsZakazano ("scheduled") fits that content. The rename covers all five uses: the declaration, the Fill call, both references in the count check and the row access.

Both variables are method-local, so nothing outside these methods can depend on their names. The string values, the query parameters and the row-reading logic stay identical. No test should change outcome. A quick manual check that a toast still appears and that a scheduled notification still fills in notif from the first row is enough to confirm nothing was missed.